The comments in the parameter-writing code give the wrong sizes for the per-entry records: the 6 marker records and the 4 trace records. Anyone who relies on these comments to parse or check the serialized layout gets wrong offsets. The comments should state the byte counts the loops actually write.

The routine serializes hy_sapara field by field into the stream sm, using WriteByte and BitConverter.GetBytes with explicit lengths. Before the marker loop, a comment says there are exactly 6 marker records of 60 bytes each. Before the trace loop, another says 4 trace records of 28 bytes each, including 6 bytes of zero padding. When I add up the writes inside each loop body, the per-iteration totals do not match those figures. The marker record comes to 68 bytes and the trace record to 30, and the trace total still includes the 6 padding bytes. Whoever wrote the comments probably miscounted one or more fields.

The writes define the format, and the comments only describe it. So I fix the two numbers and leave the serialization code alone, because changing it would alter the file layout. The other parts of each comment still hold: there are 6 markers, Mark must hold at least 6 entries, there are 4 traces, and there are 6 bytes of padding. Nothing needs retesting, because the code does not change. Still, a quick check that the stream length grows by 68 per marker and by 30 per trace would keep the comments honest.